When a phone resource has a parent that is not a type -44 terminal, or that parent no longer exists, the line driver crashes with a null reference while looking for the terminal it is connected to. It should handle that case without crashing and keep looking for a valid terminal.

Inside a loop, when recTelefono.IDRecursoPadre has a value, the code queries dc.REC_Recursos with FirstOrDefault for a record with that ID and IDTipoRecurso == -44. It then logs recursoOrigen.Nombre and breaks straight away. FirstOrDefault returns null when the parent has a different type or is missing, so reading Nombre throws. That is the crash.

I'll put the two Log calls and the break inside a null check. A null result then just lets the loop continue to the next candidate rather than ending the search on a bad parent. I'm not adding an else that logs or fails, because another candidate may still match. One edge case: if no candidate ever matches, recursoOrigen ends up null after the loop. I need to check how the code after the loop uses it, since it probably reads it too. A test should use a telephone whose parent is not type -44 and check there is no exception and no break, plus a valid terminal parent that still logs and stops.